In the color tween component, the local holding the interpolated alpha is named `mag`. That name suggests a magnitude and misleads anyone reading the fade logic. The variable should have a name that says it is the text's alpha, and behaviour must not change.

The update computes a value that runs linearly from From to To. The progress is Clamp01 of (ElapseTimeLen − Delay) / TimeLen. The value is then used only as the fourth component of a white Color assigned to tk2dText.color, followed by Commit. The comment above it already calls this the alpha and gives the example of 0.5 at two seconds elapsed. The name `mag` doesn't match that, so renaming it to `alpha` makes the code match the comment.

This is a local rename only. The formula, the clamping, the white RGB and the Commit call all stay exactly as they are. No public field changes, so serialized data and other callers are unaffected, and nothing else needs to change. I considered also revisiting the hardcoded RGB of 1, 1, 1, which overwrites any tint. That would change behaviour, so it is out of scope here. A test would just confirm the documented example still holds: with Delay 1, TimeLen 2, From 1 and To 0, the alpha is 0.5 at two seconds elapsed.